DecodeBase64 throws to the caller when given a null or malformed Base64 string, while an unknown encoding name quietly falls back to returning the input. Callers should get the same fallback in every case, the input string itself, and no exception.

Right now DecodeBase64 calls Convert.FromBase64String(code) before entering its try block. A null code or a string that is not valid Base64 therefore throws straight out of the method. Only the Encoding.GetEncoding(code_type).GetString(bytes) call is guarded, so a bad encoding name is caught and the method returns code unchanged. The behaviour is split: one kind of bad input degrades gracefully, the other crashes the caller. The fix is to move the FromBase64String call inside the existing try, so the bare catch covers all three failures and the method falls back to decode = code. I'm keeping the catch-all and the existing fallback rather than adding separate exception types or returning an empty string. That keeps the current contract for the encoding case intact. The comments in the method need rewording to describe the unified behaviour.

An identical DecodeBase64 exists in the ComnViewerForBraletorJava namespace and gets the same fix. Other copies elsewhere in the project probably need checking too. Note that a null code comes back as null. Tests should check four cases: a valid Base64 string with a known encoding decodes correctly, while malformed Base64, a null code and an unknown encoding name each return the original input without throwing.